The loop that collects source fingerprints and file names for each model item declares several local variables only so they can receive out parameters that are never read. This clutters the code and may draw unused-variable warnings. The values it collects must stay exactly the same.

In the loop over modelItemList, each call to GetModelStreamRevisionInfo on pmSQL fills six out parameters. Only sourceFileName and sourceFingerprint are used afterward, and they are added to sourceFileNames and sourceFingerprints. The others, temp1 (a DateTime), temp2 (a Guid), temp3 and temp5 (strings), exist only to satisfy the signature. C# discards say that intent directly, so I replace those four with out _ and keep the two named outputs. The argument order and the values passed in, modelItem.id, modelItem.version and VeoUser, stay the same.

Discards need C# 7 or later, so the project's language version probably needs a check. Similar throwaway out variables probably exist elsewhere and could get the same treatment. No behavior changes, so a test only needs to confirm that the collected fingerprints and file names still match per item in order.